Calling CancelConnecting while a device connection attempt is wrapping up can crash, because the connection's cancellation source may be disposed or cleared between the null check and the cancel call. Cancelling should work reliably at any moment without throwing.

Right now the connect routine, once it finishes, calls _connectionSource.Dispose() and then sets the field to null. CancelConnecting, which probably runs on another thread (the UI or the connection manager), reads the volatile field, checks it for null, and then calls Cancel on it. Being volatile only makes each read fresh; it does nothing to make the check and the call one step. So the source can be disposed between the two, and Cancel throws ObjectDisposedException, or the field is null by the second read and we hit a NullReferenceException.

I'll give the two operations a dedicated private lock object, so dispose-and-clear runs as one step and so does check-and-cancel. Copying the field into a local would stop the null case but still leave Cancel running on a disposed source. Locking on this or on the source itself would expose the lock to outside code. I still need to check every other place that assigns or disposes _connectionSource and decide whether it should take the same lock. A test should race CancelConnecting against connection completion and confirm nothing throws.